On a calendar page step, the date strings are drawn onto the page mask only the first time the step begins. If the user goes back and changes the month, the year or the page orientation, then returns to the page, the old dates are still shown. The page should redraw its dates to match the current month, year and orientation every time those choices change. It should never stack new dates on top of old ones, and it should release any mask images it no longer needs.

Right now `Begin` checks a single `m_datesApplied` flag. On the first visit it calls `ApplyDateStrings(MakeDateStrings(month, year))` and sets the flag, and after that it never redraws. Inside `ApplyDateStrings`, the current `m_stepMask` becomes `tmp`. A fresh canvas is created, `tmp` is rendered into it and disposed, and then the text is drawn. So the pristine mask is consumed on the first call. If I only dropped the flag check, each redraw would start from a mask that already has dates on it, and the new text would pile over the old.

I plan to record the month, year and orientation that were last applied, and to redraw whenever any of them differs or nothing has been applied yet. Orientation is in the check because it probably changes the layout the page has to match, though I still need to confirm how it feeds into the drawing. I also need the blank starting point. On the first call to `ApplyDateStrings` I keep the incoming mask as `m_originalMask` and always render from it. I dispose `tmp` only when it is a previous dated mask, never when it is the original. Because the original now outlives the step's normal cleanup, I override `Dispose` to free it, but only when it is not the same object as `m_stepMask`, so the base class does not dispose it a second time. I still need to check how the base `Dispose` handles `m_stepMask`.

A test should cover these cases. Visiting the page, changing the month or year, and visiting again must produce a mask drawn from the clean original with only the new dates. Revisiting with the same values must not redraw. Changing only the orientation must trigger a redraw. Disposing the step must release both the current mask and the original, with no double disposal.